The comments above several enums explain why a particular member comes first, or how the values are saved or named. They point at other classes by line number, for example PatternGeneratior:110, InputControl:250, PowerUpsHandler:37/:158, AIController:795-801 and TimeBonusHandler:44-62. Those numbers go stale as soon as the referenced files are edited, and then the comments send readers to the wrong code. The comments should point to the referenced code by class and method name instead, so they stay useful as those files change.

The enum comments document reasons that live elsewhere. eGameRunningType puts Classic first because only Classic gets the full rack in PatternGeneratior, and Normal is what MultiPlayerGamePlayManager resets to. eInputControlState puts Activate first because InputControl stops input on Deactivate. ePowerupType and eAIType explain their default members, eSoundNames says ToString() is used as the sound's name, and DailyBonusStatus is saved as an int and its order matters to switches in two handlers. All of these point at the source as file:line or line ranges. Any edit to those other files shifts the lines, and nothing ties the comment to the new position, so the references quietly rot.

I will replace each line reference with the enclosing class and method name: PatternGeneratior.LoadPattern, MultiPlayerGamePlayManager.OnDisable, InputControl.Update, PowerUpsHandler.Start and SetPowerUpType, AIController.SelectThrowType, MultiPlayerGamePlayManager.Start and OnSelectedEvent, TimeBonusHandler.SaveData and GetData, and UpdateUI in TimeBonusHandler and DailyBonusHandler. Method names survive unrelated edits and are easy to search for. Copying the referenced code into the comment would duplicate logic and drift in its own way. Dropping the references would lose the justification for the member order, which matters because reordering would change saved ints and defaults.

Before writing the names I still need to confirm that each old line really falls inside the method I name. The most important checks are that the None-slot filling is in SetPowerUpType and that the reset to Normal happens in OnDisable. Only comments change, so the enum order and values stay the same and there is no behaviour to test. A compile is enough, plus a manual check that each named method exists.